The event detail filters for free choice of locker in the tk access event detail data provider do not build. Each filter condition is written with property pattern matching, such as `p is { AnonymeProtokollierung: false, IdentmediumId: not null }`. These conditions are handed to `predicate.Or`, which probably builds an expression tree, and C# does not allow patterns inside expression trees. The filters should compile again and still select exactly the same events: non-anonymous events with a medium, under the same validity, lock, door and failure conditions as the placeholder texts they mirror.

Every case in this filter switch builds its condition with property patterns. Examples are `p is { AnonymeProtokollierung: false, IdentmediumId: not null }`, `p is { AutoLock: false, AutoOpen: false }` and `p is { DoorWillBeOpened: false, DoorWillBeClosed: false }`, combined with the remaining flags. The lambdas go into `predicate.Or`. That is almost certainly an expression-based predicate builder, since these filters end up as queries against the database. The compiler rejects pattern-matching operators inside expression trees, so this file probably cannot compile as it stands. The same rule seems to be behind a nearby query filter that uses `GeplanterZeitpunkt is null` inside a `Where`, which needs the same treatment there.

I rewrite each pattern as plain operators. A `false` property pattern becomes a negation such as `!p.AnonymeProtokollierung`, and `not null` becomes `p.IdentmediumId != null`. The pieces are joined with `&&` in the same order. I keep the existing structure: one `predicate.Or` per case, the shared lambda for `FreieSchrankwahl` and `BerechtigteSchliessungAktor1`, and the parenthesised OR of failure reasons for the unauthorised branch. Only the syntax changes, not the logic. I don't switch to `== false` comparisons or pull in a helper expression. A shared reusable expression for the anonymity-and-medium guard would be tidier, but combining expressions needs parameter rewriting, and that adds more risk than a mechanical rewrite should carry.

Two semantic points need checking. First, a property pattern also checks that `p` itself is not null. Inside a query over rows that check means nothing, so dropping it changes no results. Second, `!` on a flag only works if the flag is a plain `bool`. If `AnonymeProtokollierung`, `AutoLock`, `AutoOpen` or either door flag were `bool?`, then `!x && …` would not compile. The old pattern `false` would also have treated null as not matching, which `x == false` reproduces but `!x` does not. I need to confirm these are non-nullable on the projected type before using negation. The nullable comparison on the related `Betriebsart` query, and the nullable casts needed in other managers, suggest the surrounding types are being tightened at the same time, so it is worth checking.

Tests should pin the matching per filter. Anonymous events and events without `IdentmediumId` must be excluded from every medium filter. The validity filters must split on `AccessMediumValid`. The lock filters must not exclude `AutoLock`/`AutoOpen` events, as the comments require. The free-choice filters must require at least one door flag. The unauthorised filter must require both door flags false and at least one of the listed failure reasons. Running these against the real query provider would also show that the expressions translate.